Converting a legacy TCVN3 document leaves titles half-converted. Phrases such as "Phã Gi¸m ®èc" come out with only the inner words turned to Unicode, because the shorter phrase inside them is replaced first. Each longer title should be converted whole. Replacements should also stay within the range they are asked to search, rather than spilling past it. Officials' titles appear in nearly every administrative document, so these errors are widespread and visible.

ConvertTcvn3InDocument walks its pair table in order over the whole range. Today "Gi¸m ®èc" comes before "Phã Gi¸m ®èc". The same is true of "Chñ tÞch" before "Phã Chñ tÞch" and "BÝ th" before "Phã BÝ th". So the short phrase is rewritten inside the longer one first. The longer pair then searches for text that no longer exists, and the leading "Phã" stays in legacy encoding. The doc comment even describes this as expected. I'll put each "Phã …" pair just before its shorter partner so the full title is matched first and rewritten whole. Then the short pair only catches standalone uses. I prefer this to sorting the table by length at runtime. The table is small and hand-kept, and the rule fits in the comment, which I'll rewrite to say longer phrases come first. I also need to check the rest of the table for other phrases that contain a listed phrase.

Separately, ReplaceText sets find.Wrap to wdFindContinue. For a Range.Find, that probably lets Word carry on past the end of the range and wrap around. The replacement could then touch text outside what the caller passed in. wdFindStop keeps it to the range, and I should check callers that might rely on the wider reach. A test should convert a document containing "Phã Gi¸m ®èc", "Phã Chñ tÞch" and "Phã BÝ th", plus each short phrase on its own, and expect every one fully converted. It should also check that ReplaceText on a sub-range leaves matching text outside that range untouched.